When the meeting manager starts a meeting, it opens the conference window, and after that it hears nothing back. If the join succeeds, the caller never learns the conference number. If the join fails, the window shows an error and closes, but the caller is never told. The window should report the result of the join to whoever started the meeting: the conference number on success, or a failure notice otherwise. Windows opened for other reasons should not report anything. This matters because callers need the meeting number to share it or track the meeting, and they need a failure signal so they can stop waiting.

Today `onConferenceJoin` has two branches. On failure it appends the error code to `info` and calls `ShowInfoAndCloseWindow(info, 3)`. On success it reads `_confNumber` from `JCConfManager.Shared.Conference.ConferenceInfo.ConfNumber` and calls `LoadConfUI`. Neither branch tells anyone outside the window what happened. So `JCMeetingManager`, which starts the meeting and opens this window, has no way to learn the number or the failure.

The manager already talks to its listeners through its messenger, so the window should send on that same channel: `StartMeetingCallback` with the number, or `StartMeetingFailCallback` with an empty string. This window is also used for joins the manager did not start. Reporting every join would send stray callbacks to listeners waiting on a start. I will add a public settable boolean, `SendMessengerWhenStartMeeting`, that the manager sets on windows it opens. Its default is false, so other entry points stay quiet. Having the window check some global state instead would be harder to reason about than a flag the opener sets.

Order matters in both branches. On success I send after `_confNumber` is assigned and `LoadConfUI` has run, so the number sent is the one the window is using. On failure I send after the info box is scheduled to close the window, and the payload is empty because there is no number. Each branch sends at most once per join. The manager side still needs a look to confirm it sets the flag before the join completes.

Some other changes belong with this one. `WindowsApi` now comes from `SelmeVex.Utils`, and `SelmeVex.Src.CustomControls` and a `Whiteboard` alias are added. The close dialog's button enum names the end action `Stop` instead of `End`, so the close handler has to match on `ButtonType.Stop`. `ScreenListWindow.StartShareAction` now passes a display index as a third argument. Here I wrap it in a lambda that forwards only `type` and `screenId` to `startShareMessenger`, so sharing behaves as before.

A test should pin down three cases. With the flag false, neither message is sent. With the flag true and a failed join, the fail message is sent exactly once with an empty string. With the flag true and a successful join, the start callback carries the conference number.